In AxisSettingsPage, two local variables have names that say nothing about what they hold. In ReadScale, `strA` holds the localized "Auto" text that the step, min and max boxes are compared against. In OnGridColorChanged, `curSel` holds the grid color picker's selected id. Anyone reading these methods has to trace each value back to its source to follow the logic. Rename them to descriptive names so the code reads clearly. Behavior must stay exactly the same: the same parsing, the same comparisons, the same colors.

ReadScale fetches the localized "Auto" string once through ambient.GetStringFromTable. It then uses it in three separate try blocks. In each block, text from textStep, textMin or textMax is parsed only if it is non-empty and does not match that string in a case-insensitive, culture-aware comparison. The name `strA` hides that meaning. Because the same value is checked three times, a clear name pays off in each place. I'll call it `autoText`, which says exactly what it holds.

OnGridColorChanged reads gridColorPicker.SelectedId into `curSel`. A negative value means a custom color, built with Color.FromArgb(gridColorPicker.Index). Otherwise the palette color for that id is used, keeping gridColor's current alpha. After that, the weight and style combos are invalidated so their samples repaint. Since the value comes straight from SelectedId, `selectedId` is the natural name. A larger restructure, such as pulling the "Auto" check into a helper, would be tempting given the three repeated comparisons. I'm keeping this to pure renames so the behavior is easy to confirm as unchanged.

The work is to replace every use of each variable within its method. `strA` appears in all three comparisons, and `curSel` appears in both the sign check and the GetPaletteColor call. Both are method locals, so nothing outside these methods is affected. I still need to confirm that neither new name collides with a field or another local in scope. Existing behavior should hold, so tests need nothing new beyond a successful build. If coverage exists, "Auto" and blank inputs should still leave min, max and step untouched, and negative versus non-negative picker ids should still choose the custom or palette color.